Code that checks which DBP strategy is selected compares the "DBP_STRATEGIES" setting against entries of dbp_strategy_names picked by bare numeric positions such as 2 or 5. Readers cannot tell which strategy each check means, and a change to the list order would quietly break the logic. These checks should name the strategy they test for.

The tooltip code checks dbp, a NO_BET_TRAP_ZERO reason, and whether Utilities.GetProperty("DBP_STRATEGIES") equals dbp_strategy_names[2]. Nothing near that line says index 2 is the last-trap-selection strategy. The same pattern appears elsewhere with indexes 0, 1, 3 and 5. Some of those places have comments trying to explain them, for example "the DBP strategy at index 5." I plan to add a Strategies enum on Form1 whose values equal the array positions. Each lookup then casts a named member, for example dbp_strategy_names[(int)Strategies.LAST_TRAP_SELECTION]. This keeps the string comparison against the stored setting and leaves behaviour the same. Changing the stored property to an enum would be cleaner, but it would affect saved settings.

The enum order has to match dbp_strategy_names exactly, so I need to check that array's definition. Code outside Form1 must qualify the enum as Form1.Strategies. The existing Length < 6 and Length >= 6 guards should stay as they are. A test should confirm that each enum value indexes the intended strategy name, including NO_STRATEGY at 0 and FIRST_SELECTION_STRATEGY at 5.